When two files differ, the sync decides whether to upload or download partly by checking whether the remote copy is newer than the local one beyond the time tolerance. Today that check is written out inline at the decision point, separately from the helper that already works out whether the local copy is newer. The two time judgements can therefore drift apart in how they treat the tolerance or a missing modification time. Both directions should come from one place, with identical rules, and sync results should stay exactly as they are now.

At present `Unterschied` returns whether the files differ and whether the left (local) side is newer. It computes `zeitUnterschied` once, treating a missing time as the earliest possible, and sets `linksNeuer` when that lead exceeds `optionen.ZeitToleranz`. The upload branch then uploads if `lokalNeuer`, or if `(r.Geaendert ?? MinValue) - (l.Geaendert ?? MinValue) <= ZeitToleranz`, or if the time criterion is off, or in `Spiegeln` mode. That second clause is a one-sided "remote is newer" test rebuilt by hand, with its own missing-time fallback. It agrees with the helper today only because both happen to use `DateTimeOffset.MinValue`. If anyone changes one of them, the direction logic splits without anyone noticing.

I'll extend `Unterschied` to return a third value, `RechtsNeuer`. It is true when `-zeitUnterschied` exceeds the tolerance, which mirrors `linksNeuer` exactly. The call site will destructure it as `entferntNeuer` and use `!entferntNeuer` in place of the inline subtraction. Since `zeitUnterschied` is the local-minus-remote lead (the helper's 10:00:03 against 10:00:00 example confirms the sign), `-zeitUnterschied > tol` negated is the same as `r - l <= tol`. So behaviour is preserved, including the inclusive boundary: a remote lead of exactly the tolerance still uploads. Negating the TimeSpan cannot overflow within the DateTimeOffset range. I'm keeping `zeitAnders` as it is, because it deliberately ignores differences when either time is missing, while the direction flags do not. I'll also update the summary comment to mention the symmetric right-newer rule. `Unterschied` is private, so this should be its only caller, but I'll check that nothing else destructures the two-element tuple.

Tests should fix the boundaries. With a 2 s tolerance, remote ahead by exactly 2 s uploads, while remote ahead by 3 s with the time criterion on and not in mirror mode goes to the other branch. A missing local time against a present remote time should count as remote newer. A missing remote time should never count as remote newer. Mirror mode and disabling the time criterion should still force upload regardless of the timestamps.